In the property panel, decimal values typed into the numeric text boxes only parse correctly on machines whose culture uses a comma as the decimal separator. Under an English-style culture a typed "2.5" is misread or rejected. Entry of decimal numbers with a dot should work under any regional setting.

Right now, when the panel reads a numeric text box back into colItem.Value, and when it reads the range text boxes in the DockPanel rows, it swaps every '.' for ',' and then calls double.TryParse with the current culture. That only works when the culture's decimal separator is a comma. Under a dot culture the comma is probably taken as a group separator, so "2.5" can come back as 25 instead of 2.5. If parsing fails, the first path keeps the copied original value, and the range path turns unparsable text into 0.

I'll keep the dot-replacement idea but replace '.' with CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator, so a dot always becomes whatever separator the current culture expects. The stored-value parsing elsewhere is moving to the invariant culture, but here the text comes from the user and the comma culture must keep working. Mapping dot to the local separator handles both. A string-based Replace is needed because the separator is a string. Text with a real comma under a dot culture still goes through current-culture parsing and may be read as grouping. Tests should check that "2.5" parses to 2.5 under both en-US and cs-CZ, and that the fallback behaviour for unparsable text does not change.